Syncing deleted treatment reports never finishes. The method that sends locally deleted reports to the server loops forever, re-sending the same rows, so the awaiting caller never resumes and the rest of the sync hangs. It should stop once nothing is left to send, or once the server accepts none of what remains.

The method wraps its work in a `while (true)` with no exit. Each pass loads every `TreatmentReport` whose `IsDeleted` is true, posts each one, and deletes the local row only when the server returns a result whose `UniqueId` matches. Even after every row is removed, the loop keeps re-reading an empty table. If the server rejects a row, that row is posted again on every pass. Either way the task never completes.

I want two exits. The first is when the query returns no rows, which is the normal way out. The second is a flag that is set whenever the delete of a local row is run. If a full pass removes nothing, another pass would just repeat itself, so the loop breaks. I keep the re-read loop rather than doing a single pass, because it still picks up rows flagged as deleted while the sync is running. Rejected rows stay in the table for the next sync. A test should pin down both cases: the task completes with an empty table, and it completes when the server confirms nothing.